Some menu entries in the host program (for example the contabil integration export to Mivorio Direto) open their screen by name through the library's Conexao. Those screens live in the host program, not in the library, so nothing opens. Opening by name should also find the host's own screens. An unknown name should still open nothing.

Abrir_Tela now looks only through the types of GetType(Conexao).Assembly. It takes the first non-abstract Form whose Name matches Ds_Nome_Formulario, ignoring case, and exits when none matches. A screen that exists only in the host program, such as the one the Mivorio Direto export menu asks for, is never found. I can't scan every loaded assembly, because that risks picking up an unrelated form of the same name. Instead I use frm_Pai_Principal as the anchor. I ask its assembly for a type named after its namespace plus Ds_Nome_Formulario, case-insensitive, with no exception when it is missing. I append that type after the library's types, so a library form still wins over a host form. frm_Pai_Principal can be Nothing, and the lookup can miss, so the predicate has to tolerate a null entry. The existing Form and abstract checks then also reject a host type that is not a usable screen.

A test should click the host menu item on the main window. It should assert that exactly the host's form becomes an MDI child. It should also check that a nonexistent name leaves the MDI children unchanged.